When the system strategy library is packaged for upload, the backtest files do not land in their own backtest folder inside the SystemStrategy folder. A downloaded and unpacked library should contain SystemStrategy\backtest alongside SystemStrategy.xml, so upgrades restore the layout the Studio expects.

The dialog builds the destination for the backtest files as systemStrategyDir plus the result of Path.GetFileName(DesignView.Util.Strings.BackTest). The constant is probably a directory path that ends with a backslash, like the other sysss paths it is concatenated with. Path.GetFileName returns an empty string for a path ending in a separator. So desBackTest collapses to systemStrategyDir followed by a lone backslash, and the backtest content probably ends up at the package root instead of in its own named folder.

I'll trim trailing backslashes before taking the last segment, so the folder's own name comes through whether or not the constant ends in a separator. Changing the constant itself is riskier, because other code probably builds paths from it assuming the trailing slash. A forward slash at the end would still defeat this, but these paths use backslashes throughout. The download test should assert that SystemStrategy\backtest exists next to SystemStrategy.xml after unzipping.